When photos are added to an ortho mapping workspace with a generic UAV sensor type, the camera settings are taken from the first record of the batch even when that record is not a valid image. Such records can yield wrong camera properties. The camera settings should come from a valid image in the batch.

Right now, when the raster type is a generic UAV sensor and the user has not set EditedCameraProperties, the code takes `batch.FirstOrDefault()` as the source of camera settings. The existing comment even admits that this record may not be a valid image. If the batch opens with an invalid record, say an unreadable file or one without usable metadata, the camera properties are filled from garbage. The records already carry `IsValidImage`, so the fix is to select the first record where that is true and leave the rest of the flow as it is.

The existing null check on `imageRecord` already covers a batch with no valid image: camera settings are simply left alone, which is better than filling them from a bad record. The comment needs rewording to match. A test should build a batch whose first record is invalid and whose second is valid, and check that the camera settings come from the second. It should also check that a batch with only invalid records leaves the settings unchanged.